Several play-through tests each spell out the same console input to run the game at the developer's top speed: developer mode set on, then keys 9 and 0 pressed together. The duplicated strings are easy to get wrong and hide what the step means. The tests should state that intent once, in one place, and reuse it.

Today the Play helpers offer Type, Until, Staff and others. Vehicle, crew, research and economy tests each call Play.Type("set DeveloperMode.isDevMode true", "key Alpha9 Alpha0"), sometimes with extra commands such as "wait 2" or a DebugAddSpecialistSamples call packed into the same call. Each call carries a comment saying it means "the developer's top speed". The duplication means that a change to how top speed is reached would have to be made at every call site. I'll add a one-line static on Play that types exactly those two commands, with a summary noting the ×10 speed. A named helper reads better than a shared string constant, because the call sites already go through Play.

Where other commands were bundled into the same Type call, I split them into a TopSpeed call followed by a separate Play.Type with the remaining commands, keeping them in the same order. This should keep behaviour the same as long as one multi-command Type call runs its commands in sequence just as separate calls do. That is probably true, but it is worth checking how Type handles sequencing. No new test is needed. The existing tests that reach top speed and then wait with Until are what prove the refactor changes nothing.